The invoice form can only create new invoices. A saved sale, purchase or pre-invoice cannot be opened again. A wrong amount, price or goods line cannot be corrected either, except by deleting the whole invoice and entering it again. Users want to type an invoice number on the form and load that invoice. They want to pick a line in the grid, change its goods, amount or fee, and save. Stock, reservations and numbering must stay correct when they do this. It also has to work when a pre-invoice is turned into a final invoice.

Right now the form's layout has a type combo, the pre-invoice check box, the customer combo and the paper-number box along the top. The goods entry controls sit above the grid, and the add and delete buttons are next to them. The bottom row holds the OK, print and delete buttons. Nothing lets the user name an existing invoice, and nothing lets them change a line after it is in the grid. The only way to change a line is to delete it and add it again, and that reaches only rows on the screen, not a saved invoice.

I want a small integer box and a "جستجو" button in the free space at the top left, at y 42–44, to the left of the other header fields. I am using the project's IntTextBox so that only digits go in, with MaxLength 9. I also want a "ویرایش ردیف" button at the bottom left, at 15, 470, level with the other action buttons. I am not reusing btnAddStuff with a mode switch, because a separate edit button keeps "add a line" and "replace the selected line" clearly apart. The grid gets a CellClick handler, so that clicking a row copies its goods, amount and fee back into the entry controls for editing. All three controls have to be added to Controls.AddRange. Otherwise they are created but never appear.

The designer file only wires things up. The code-behind needs btnSearch_Click, btnEditStuff_Click and dgvStuff_CellClick. The harder part is there too. A loaded invoice must keep its number when the type combo or the pre-invoice box changes, so Factor_TopId should run only when no invoice was loaded through search. When a line is deleted, StuffAccount_Delete has to undo whatever that saved line posted. That is a reservation if the invoice was loaded as a pre-invoice, and real stock otherwise. If a pre-invoice is being made final, there are no reservations left to undo. Deciding this from the type string's "Pish" prefix is wrong in that case, so the decision should follow the loaded and current pre-invoice state. An edited row should go through the same LineChanged path as an added one, so it gets saved. The currency share on edit should also scale the payable by mtxtArz, the way a new invoice does.

Tests should open a saved invoice by number and change a goods line through the edit button. They should check that the stock and reservation rows are undone and posted again with the new amounts. They should check that the invoice number does not change when the user toggles the type or the pre-invoice box. They should also turn a pre-invoice into a final invoice and check that it ends with real stock rows and no reservations.